When modifying credentials or vault connections on the management server goes wrong, the client often cannot tell. If the operation throws, the exception is logged but the response comes back looking like it succeeded. If the operation runs too long, the client gets a timeout reply that is the same response object the background work keeps filling in and later pushes again. Failures should come back as explicit failures with the error text, and a timeout should be a clean, separate reply.

Both handlers, ModifyCredentials and ModifyVaultConnections, run their work in a task. The task's catch block only calls ExceptionManager.HandleServerException and then leaves Response untouched, so whatever result was already set goes back to the client. I'll set ResponseResult to false, ResponseResultType to UnhandledException and ResponseErrorText to the exception message there. That matches what the sibling handlers are getting. The timeout branch has a worse problem. It stamps Timeout on the shared Response and returns it, but the task still holds that same instance. When the task finishes it keeps mutating the object and, because Timeout is set, sends it to the session with SendMessageToSpecificClientRequested. So the object the client already received changes underneath it, and the timeout flag can be overwritten. In the vault-connections handler, execution also falls through to the final return Response.

Instead of flagging the shared object, I'll build a fresh ModifyCredentialsResponseMessage or ModifyVaultConnectionsResponseMessage, fill it with SetDefaultResponseMessage(Request, ...), mark it Timeout and return it explicitly. The original Response then belongs only to the background task and its later push. Tests should pin down three things: a forced exception gives ResponseResult false with UnhandledException and the message; a slow operation returns a distinct response typed Timeout; and the late push still carries the real outcome.